The mobile work-schedule page breaks for some users and misjudges permissions for others. If the logged-in user has no directory (DanhBa) entry, the page crashes on load. A user whose position list resolves to nothing also crashes it. Users whose login name is a suffix of another allowed login wrongly get department selection enabled. The page should load for everyone and honour the exact allowed-user list.

Right now the page load takes FirstOrDefault on DanhBas for the current login and reads .PhongBan straight off the result. When no record matches, that throws a null reference. The code after it already falls back to "Văn phòng" when selectedPhong is null or has no "#". So I only need to keep the lookup result in a variable and pass null through when it's missing. The existing fallback then covers that user. Later, the code that builds the position suffix always calls chucvu.Substring(0, chucvu.Length - 1) and puts a "-" in front. If no position was appended, the length is 0 and Substring gets -1, which throws. I'll guard it so the trim and prefix only happen when chucvu is non-empty. An empty chucvu then adds nothing to TenTaiKhoan.

The permission check tests whether oMau.GiaTri contains the login followed by ";". That also matches "an;" inside "xan;"-style suffix collisions, so a user named "an" passes when "xan" is listed. Splitting on ';' would also work. Prefixing both the list and the name with ";" is the smallest fix and keeps the trailing-semicolon format. Tests should cover a user with no DanhBa row, a user with no positions, and a suffix-colliding login.